Two things mislead after file operations. Moving pictures into a folder whose name merely begins like the open folder's name (say "Photos2" next to "Photos") leaves them wrongly listed. Undoing a copy always reports the copies removed, even when some could not be deleted.

After a move, `intoCurrentTree` decides whether the moved files stay in the lists. It uses a bare `folder.StartsWith(_folder, OrdinalIgnoreCase)`. So a sibling such as "C:\Photos2" counts as inside "C:\Photos", and `RemoveFromLists` is skipped. I want a path-boundary test instead: trim any trailing backslash from both paths, add exactly one back, and then compare prefixes. This keeps a true subfolder and the folder itself matching. It also stops a root given with or without a trailing slash from breaking the check.

In the copy-undo branch, `DeletePermanently` can leave files behind, yet the toast still says "Copy removed" or "N copies removed". Afterwards I count how many of `existing` still pass `File.Exists` and store that in `failed`. That should be the variable the other undo branches probably use; I still need to confirm it is declared in scope. When some copies remain, the toast names `step.Label` and the count. Otherwise the old text stays. A test should cover the sibling-prefix case so those files are dropped.